The uploader does not build. It refers to the differential backup type as RevBackupType.Diff, a name the shared RevBackupType enum does not seem to define. The uploader also uses UploadStatus while that name is ambiguous. It should compile again, and expired differential copies should still be dropped before upload.

The upload loop drops an expired differential copy before any upload is tried. The check runs when revision.RevBackupType equals RevBackupType.Diff, the revision has a Rev2Loc, and the upload location's CloudExpirationDate is set and earlier than DateTime.UtcNow. Callers elsewhere are moving to Full, Differential and TransactionLog, which suggests Diff is not a member of the shared enum, so this line probably does not compile. The fix is to compare against RevBackupType.Differential and keep the rest of the condition as it is. That way the expiry check still runs on every attempt, including after a retry wait.

The other files that are being updated add a using alias that pins UploadStatus to TalreRix.SharedLocalBLL.DAL.UploadStatus. That points to two imported namespaces both defining UploadStatus. I add the same alias here rather than writing the full name at each use. A test should check two things: a Differential revision whose expiration date has passed is skipped, and a Full revision or one with no expiration date still uploads. Any remaining uses of Diff elsewhere in the project still need a look.